In the print page handler, the local variable holding each line's vertical drawing position is called "height", which suggests a size rather than a coordinate. This misleads anyone reading or maintaining the printing code. Rename it so it clearly reads as a Y coordinate. Printing behaviour must stay exactly the same.

In OnPrintPage, a float local called height is computed for each line as y plus i times m_Font.GetHeight(ev.Graphics), where y starts at ev.MarginBounds.Top. It is then passed as the y argument to ev.Graphics.DrawString. So it is a vertical position on the page, not a height. The name is easy to confuse with the font height used in the same expression, and with linesPerPage, which is probably derived from heights. I'll rename it to yPos. That matches the existing x and y locals and says what the value is.

This is a purely local rename. The variable is declared inside the method, so nothing outside needs to change. I only need to update the declaration, the assignment and the DrawString call. The arithmetic and the loop with m_TotalprintedLines stay untouched. No new test is needed. At most, existing print output should come out identical, with lines at the same positions.